Digesting with more than one precursor charge gives wrong results. With charges such as 1 and 2, peptides at the higher charge are reported with the mass and m/z of the lower charge. With an odd number of charges, the middle charge can be reported twice. The minimum and maximum peptide mass options are also not applied per charge. Each peptide should appear once per charge state, with the correct mass and m/z for that charge, and only when it passes both the m/z and the mass range filters.

The charge loop walks the sorted `_charges` array from both ends at once, up to `iterateOverHalfCount`. For the mirrored charge it skips the last step when `_isOddNrOfCharges` is set, so the middle charge is not handled twice. But that flag starts as false and the `Charges` setter never updates it; its comment even says the odd-count flag is left as it is. So with three charges the middle one is counted twice. Worse, the mirrored branch reuses `mass`, which was probably computed for `_charges[chargeIdx]`. It divides that mass by the other charge and stores it, so the high-charge entry gets the low-charge mass.

I plan to set `_isOddNrOfCharges` in the setter from `_charges.Length % 2` after the null-or-empty fallback and the sort, and to default it to true, since the fallback is a single charge. I'd rather keep the flag than compute it inside the loop, because the loop logic already depends on it. In the mirrored branch I'll recompute `mass` with `_masses.getPeptideMass` for the mirrored charge before working out `mzFactor`. Both branches will also check `isInMassRange` on `PeptideMasses.getMass(mass, charge)` alongside `isInMzRange`, so the mass limits apply to each charge state. Duplicate charges still pass through untouched. The charge-zero guard on `mzFactor` stays as it is.

A test should digest PEPTIDEK at charges 1 and 2 and check that charge 1 gives mass about 928.4622 and m/z 928.4622, while charge 2 gives m/z about 464.7347. It should also check that an odd charge list gives exactly one peptide per charge, and that a mass limit drops only the charge states outside it.